Requesting a QAQC report with a header id of 0 fails: the per-run data is never loaded, and building the report dereferences null collections. A report for a missing header should still build, just with blank readings, instead of throwing.

GetQAQCReport fills the flow, zone temperature, method dictionaries, the ASRotary and AS7650 objects, the step 9 event and the other data points only inside the branch taken when a header is found. When HeaderId is 0 those fields stay null. SetReportParameters then reads zone and flow properties that dereference the null dictionaries, and the report crashes. The doc comment already admits this gap.

I could add null checks across SetReportParameters and every property it touches. That would scatter guards through the code and is easy to get wrong. Instead I add an else branch that sets each field to an empty instance, so the builder always sees valid objects. I still need to check whether the property getters index the dictionaries directly. A direct index on an empty dictionary would throw KeyNotFoundException, so they may need TryGetValue or defaults. I will also update the summary comment. A test should show that GetQAQCReport(0) returns a report with blank readings and does not throw.